The diagnostic temperatures and the accumulated CLLC fault history should be held as 16-bit values: signed for the temperatures and unsigned for the fault word. That width matches the 16-bit fault word that the fault code map describes bit by bit. Today the parsing code produces plain ints, so it fails to build once the shared status fields are 16-bit. The +40 temperature offset must still work, including readings below zero. The fault history must keep every bit seen, including the top one, so that it stays consistent with the code map.

In the diagnostic frame handler, the code takes envTemp, llcBusMosTemp, llcHvMosTemp and llcPCBTemp, subtracts the 40-degree offset, and stores each result on g_PSComm as an int. In the info-exchange reply path, cllcFaultHistory is ORed with g_mscRx.cllcFault on each good exchange and stored straight back. The receiving fields on g_PSComm are probably being narrowed to Int16 and UInt16, which would suit a 16-bit fault word whose bits 0 to 15 each carry a name. C# promotes both the subtraction and the bitwise OR to int, so assigning into a 16-bit field needs an explicit conversion. Without one, the file stops compiling.

I am adding explicit (Int16) casts on the temperature assignments and an explicit (UInt16) cast around the OR, rather than keeping the fields as int. The point of the change is a fixed 16-bit representation shared with the fault map and the display code. The OR cast is lossless as long as both operands are 16-bit, which is what I expect cllcFault to be, but I still need to confirm its declared type. For temperatures, the subtraction happens in int before the cast, so a raw value below 40 comes out negative rather than wrapping. That holds whatever the raw field's width is, provided the result fits in Int16, which any sensible raw byte does. I still need to check the declarations on g_PSComm, and anything that reads these fields, for leftover int assumptions.

A test should pin down the following. Raw 65 gives 25, raw 40 gives 0, and raw 0 gives -40 for each temperature. Repeated fault words accumulate in cllcFaultHistory without losing bits. A fault with bit 15 (0x8000) set survives in the history.